Array lookups in the nickname button script are cluttered with explicit (int) casts around byte-typed indices, e.g. gl.nickId[(int)(numButtonClick - 1)]. These casts add noise and hurt readability. The code should read cleanly, with behaviour left exactly as it is now.

Two places in ScriptButtonSetNickSts index with a cast. The click handler preloads the nickname edit field from gl.nickId at numButtonClick minus one. The startup loop copies gl.nickId[i] into gl.TextNickID_text[i].text for i from 0 to 99. In C#, arithmetic on byte operands already produces an int, and a plain byte index converts to int implicitly. So the (int) wrapper has no effect and can be dropped as it stands.

Behaviour stays the same. The 1-based to 0-based shift still happens, and a numButtonClick of 0 would still give index -1, as it does today. I am not adding range checks, because that would change behaviour and this is only a readability cleanup. The same tidy-up runs through the neighbouring button and dialog scripts, so they stay consistent with this one. I probably need no new test beyond confirming that the project builds and that the nickname labels and edit field fill in as they do now.